Loading a schedule whose cron expression has a non-numeric hour or minute field, such as a wildcard or a step like "*/15", crashes the view model. Such schedules should open without error, and those fields should be treated as zero.

Right now the else branch builds SpecificTime by calling int.Parse on cronParts[2] for hours and cronParts[1] for minutes, and it drops seconds. Any cron string whose hour or minute field is "*", "*/15" or another non-numeric form makes int.Parse throw a FormatException. The whole load fails when it could just show a time. Swapping to int.TryParse with a fallback of 0 keeps numeric fields working exactly as before and turns anything else into 0. That is simpler than writing a real cron-field parser here. A step value has no single specific time to show anyway. I'm updating the comment to say so.

One edge case: a numeric value that is out of range, like 75 minutes, still parses, and TimeSpan will normalise it rather than reject it. That behaviour doesn't change. Tests should cover a "*/15" minute field and a "*" hour field giving zero in those positions, and an ordinary "0 30 9 ..." expression still giving 09:30.